The object-rule generation for INTERLIS OIDs has no test for what happens when new features are inserted after the Ili2 option page is set to STANDARDOID with a prefix. It is unclear which classes get their ILI2_OID filled and which do not. I want a regression test that records the current behaviour across two feature classes. Separately, the test fixture leaves forms open after each test, so windows can leak from one test into the next. These open forms should be cleaned up when a test finishes.

The fixture's Dispose stops the session, disposes the connection and deletes the temporary file, but it never touches WinForms windows. Running an OPTIONS command against OptionPageIli2 probably creates a form, and that form stays in Application.OpenForms after the test. I want Dispose to close these before the session stops. I copy OpenForms into a list first, because disposing a form changes that collection while it is being iterated.

For the test, I create two tables, LM_AD_CANTON_BOUNDARY and LM_AD_COUNTRY_BOUNDARY. Each gets an ILI2_OID column, and TB_DICTIONARY gets entries with class ids 20 and 21. I switch the OID type to STANDARDOID with prefix CH1234SG, call CreateOrReplaceObjectRules.CreateRules on a fresh DocumentStructure, and insert one feature into each table through the session. I don't call a private helper; the test goes through the public rule builder, the same path the application uses.

The assertions follow what the test name describes. The canton boundary row must match the prefix followed by exactly eight characters, and I anchor the regex at both ends so extra or missing characters fail. The country boundary must end up without an OID. I wrap it in COALESCE so that NULL and an empty string compare the same way. Why rule creation stops before the second class probably depends on how CreateRules walks the document structure and handles a class it cannot resolve. That still needs a look, including whether leaving later classes unstamped is really what users expect. For now, the test only records the behaviour so any change to it shows up.